The team name a player types in the tournament garage is forgotten when the garage scene is loaded again. The tournament card then shows the wrong name for the player's side. The name should persist with the rest of the tournament progress.

TournamentMgr loads its saved state in its setup code through DData: the selected tournament, each tournament's win count, and TournamentStarted. customPlayersTeamName is never read from storage. The coroutine behind the garage's ChangeTeamNameFirst writes the entered text straight into TournamentMgr.instance.customPlayersTeamName, and nothing else keeps it. Once the scene reloads and a fresh manager is built, the name is empty, and labels such as the card's "X VS Owls" lose it. I'll have the garage also save the text with DData.SetString under "TeamName". TournamentMgr will read that key next to TournamentStarted, and the class summary gets the new key. Keeping the in-memory assignment in the garage means the current scene updates at once without a reload.

The tests no longer set customPlayersTeamName to "Rockets" by hand. The card test should load the tournament view and enter "Lions" through the text entry. It then reloads the scene and asserts that the card reads "Lions VS Owls", which proves the name survives a reload.